The result dialog's adjustment panel gives no way to pick a quality level for regeneration, even though the view model already tracks a selected quality and the available levels. While a regenerate, upscale or inpaint runs, the progress bar only spins, even when the job reports how far along it is. There is also no way to stop a job that is already running. Users want to choose quality next to the model, to see real progress once it is known, and to cancel a running job from the same button that started it.

Today the options expander holds only the model dropdown, built through CreateOptionRow and kept in sync by RefreshModelDropDown together with the _isSyncingOptions guard. SetProcessing shows the progress bar and puts it in indeterminate mode, and nothing makes it determinate while it is visible. The regenerate button's click always runs RegenerateCommand, and its label is always the localized "Regenerate" plus EstimatedCreditsLabel. In the dialog, a SelectedQuality change currently falls through to UpdateRegenerateButtonLabel, so quality affects the credit estimate but the panel has no control for it.

For quality I'll follow the model dropdown's pattern and not invent a new one. I'll add a second DropDown, _qualityDropDown, in the same expander under a localized "Quality" label. Its SelectedIndexChanged handler returns early while _isSyncingOptions is set, and otherwise writes AvailableQualities[idx] back to SelectedQuality after a bounds check. Two public methods let the dialog push state in. RefreshQualityDropDown rebuilds the DataStore from AvailableQualityLabels and then reselects. SetSelectedQuality maps SelectedQuality to an index with a small IndexOf helper and then updates the button label. In the dialog, SelectedQuality now calls SetSelectedQuality instead of falling through, and AvailableQualityLabels gets its own case that refreshes the list. Because SetSelectedQuality updates the label itself, the credit estimate still follows quality changes.

There are a few edge cases. If the selected quality isn't in the list, IndexOf returns -1 and the dropdown shows no selection, which is better than a wrong one. Replacing the DataStore can fire SelectedIndexChanged, so that assignment has to happen inside the sync guard. RefreshQualityDropDown calls SetSelectedQuality, whose own finally clears the flag before the outer one does. Only UpdateRegenerateButtonLabel runs between those two resets, so this is harmless, but it is worth keeping in mind.

For progress I'll add SetProgress(float), which the dialog calls on a Progress property change. It does nothing unless the bar is visible, so a late report after completion can't bring the bar back. Otherwise it turns off Indeterminate and sets Value to progress times 100, which probably relies on the bar's default range. SetProcessing still sets Indeterminate to isProcessing on every call, so each new job starts as a spinner until it first reports progress.

For cancel, I'd rather reuse the regenerate button than add another button to an already crowded row. The click handler checks IsProcessing and runs either CancelCommand or RegenerateCommand. UpdateRegenerateButtonLabel shows the localized "Cancel" while processing, and SetProcessing now calls it so the label flips at the start and end of a job. CancelCommand needs to exist on the view model, and "Cancel" and "Quality" need localization entries; those still need a check. Once a cancelled or finished job ends, the dialog restores processing state from the view model rather than forcing it to false. It also keeps a non-"Ready" status text, such as an upscale result, instead of overwriting it. While I'm in SetStatusText I'll drop its width-logging Console.WriteLine.

Tests should cover several behaviours. The quality dropdown lists the view model's labels and follows SelectedQuality. Picking an entry sets SelectedQuality without a feedback loop. The button reads "Cancel" and routes to CancelCommand while IsProcessing is true, and goes back to the credit label afterwards. The progress bar leaves indeterminate mode and shows the scaled value once progress is reported. Progress reports are ignored while the bar is hidden.